The loop that builds the "key=value" text from a dictionary names its entry variable `lI`. That name is unclear and breaks the project's prefix convention, where locals holding objects start with "lo". The loop should read clearly, with no change in behaviour.

Inside this method the foreach over aoList binds each DictionaryEntry to `lI`. The loop skips any entry whose key text starts with asExclude, and it only does this when asExclude is not empty. For every other entry it appends "{0}={1}" built from the key and GetValue(value, asSep, asDelim), then appends asSep. The name `lI` suggests an integer index under the prefix scheme, yet it holds an object. Related code is getting the same kind of cleanup for names such as liZoeira, nMyToPropInfo and lmbStart.

I'll rename it to `loEntry`. That fits the convention and says what the variable holds. Only the declaration and its three uses change. The exclusion check, the format string, the separator append and the leading asDelim[0] append stay exactly as they are. Since the variable is local, nothing outside the loop depends on its name. A test only needs to confirm the output is the same: with a non-empty asExclude, the excluded keys are still skipped and the rest still come out as key=value followed by asSep.